The profile's Facebook login is covered only through the profile's own Facebook button. Pressing Edit Profile while not connected should first ask the player to connect Facebook. That prompt's button should carry its prefab label ("Connect") and log the player in. The profile test should pin this path down.

The profile test currently opens the profile from the avatar, queues a fake login result with FB.NextLoginResult, and presses ProfileDialog/FacebookButton. It then checks that both FacebookButton and EditProfileButton are hidden once the player is logged in. That covers only the direct button. It leaves out the other way in: Edit, pressed while not connected, raises a Facebook prompt in a MessageView before anything can be edited. If that prompt's label or its first button is wired wrong, nothing catches it.

I keep the same fake login and the same after-checks. Instead of the Facebook button, I press ProfileDialog/EditProfileButton and find the MessageView. I assert that its FirstButton/Label reads "Connect", which is the prefab's label and not an overridden one. Then I press FacebookMessageDialog/FirstButton. The existing asserts that both buttons are hidden then show that the login really went through that dialog. The test's name gains "Edits" to match. The other test files are being tightened in the same spirit, pinning exact dialog texts and button behaviour.